The Neil summon effect is hard to read because of some misleading names. The field that tracks whether the knives and ground marks have been spawned is called `_skill`, although it is a phase flag. The alpha rounding helper is a one-letter `Q`. The ground-mark fade-in borrows the constant that drives part animation speed, so changing the animation speed would also change how fast the marks appear. I want clear names and the fade-in step decoupled from the frame speed. What the player sees must not change.

The effect steps its own `_frame` and uses an int field, `_skill`, to make two one-shot events fire in order. Once `_frame` passes 8, the knives drop, one per level up to `SummonLevel`. Once it passes 10, the extra ground mark is placed. The doc comment already calls the field a "Phase flag: 0 idle, 1 once the knives are dropped, 2 once the ground marks are placed", so the name `_skill` contradicts its own description. Someone reading `_skill == 1` in the update would reasonably look for a skill id. I am renaming it to `_phase`. It is private, so the work is the declaration, the reset in the summon path, the two guards, the two assignments, and the comment that refers to "the _skill check".

`Q` is a private static helper that clamps a value to zero or more and rounds it to steps of 1/50. Its summary explains that, but every call site reads as `Q(part.Alpha)` or `Q(_alpha)`, and nothing there tells you what happens to the value. I am renaming it to `Quantize`. That touches the creature's bright, body and glow draws, the ground and scroll draws, and the knife body and glow draws. It also touches the comment in the part update that says Q absorbs negative alpha. Since the helper is private, the compiler will catch any call site I miss.

The real coupling is in the part update. When a part's alpha is below 1 and its life is at 20 or more, ground marks add `PartVelocity` and knives add a literal 0.05. The comment above that code says the marks step 0, 0.3, 0.6, 0.9, 1.2 and reach full in four ticks. So the intended step is 0.3. It only matches today because the animation speed constant probably has that value, and `PartVelocity` is still what advances `part.Frame`. If anyone tunes the knife or mark animation speed, the fade-in silently changes with it. I could add a separate named constant for the step. But the knife step beside it is already a bare 0.05, and the comment spells out the 0.3 sequence right above. A literal 0.3f keeps the two branches symmetric and matches the comment directly. `PartVelocity` stays as the frame advance.

Before doing this, I need to confirm that `PartVelocity` really is 0.3 now. If it is not, the comment was already wrong and this would be a behavior change, not a cleanup. I also want to check for anything else reading `_skill` or `Q`. Both are private, so it is only this class. The edge cases behave as before. Ground alpha overshoots to 1.2 and can fall below zero during the fade-out, and `Quantize`'s clamp plus the 0.01 draw check still handle that. The fade-out at life under 20 still subtracts 0.05 per tick for both kinds.

Nothing else in this file needs to change. The renames elsewhere in the project, such as `TurningForce` becoming `Light` and `HeadAngle` becoming `Velocity` in the stone pool, follow the same pattern of names that do not say what a value is. They are separate edits, and none of them affects this effect.

A test should pin down the following behavior:
- A fresh ground mark's alpha goes 0.3, 0.6, 0.9, 1.2 over its first four updates, independent of the animation speed.
- Knives start at 1 and stay there until their fade-out.
- The knife spawn fires exactly once, after `_frame` exceeds 8, with one knife per level.
- The extra ground mark fires exactly once, after `_frame` exceeds 10, and a re-summon resets the phase to 0.
- `Quantize` maps negative inputs to 0 and rounds to the nearest 1/50.